When a DbFactory is built from a provider name or a ConnectionType, with or without a connection string, its constructor only creates the handler and leaves it unopened. Work that needs one live session across several calls, such as temporary tables, session-scoped functions and transactions, should behave the same for all four of these constructors. A test suite and a sample program depend on a factory holding one open connection for its whole lifetime, up to disposal.

Each of the four constructors assigns handler from CreateHandlerForProvider, CreateHandlerForProviderWithConn, CreateHandlerForType or CreateHandlerForTypeWithConn and does nothing more. So the connection stays unopened until a data call needs it. If the handler's methods open and close around each call, a CREATE TEMP TABLE in one Execute is probably gone by the next SelectCell. The simplest fix is to call handler.Open() in each constructor right after creating the handler, so the factory owns one session from construction until it is disposed. I could instead open lazily inside every data method. That would touch far more code and still leave it unclear when the session starts, so opening up front is cleaner.

I still need to check a few related points. The parameterless constructor goes through CreateHandlerFromSettings, so I should see whether it already opens and match it. The handler's Execute, Select* and CreateReader paths must not close the connection after each call, or opening early gains nothing. Dispose must close what the constructor opens. If Open throws, the constructor fails and the caller never gets an object to dispose, which seems acceptable. Tests should pin down three things: a temp table created in one call is visible in later calls; pg_temp functions can be called through stored-procedure calls, which holds for both the provider-name and ConnectionType constructors; and BeginTrans followed by RollbackTrans restores rows inside the same session.